When two copies of the tool run at once, the shared log file in the temp folder loses entries: lines written by the second launch overwrite lines the first one is still writing, so the log no longer shows what either instance did. Both instances should be able to log to the same file, with every line kept and added at the end.

Today the listener opens one FileStream on the temp log with FileMode.Append and FileShare.ReadWrite, wraps it in a TextWriterTraceListener and keeps it open for its whole life. Append mode only seeks to the end once, when the file is opened. Each process then writes from its own position. When a second launch opens the file, its position is the end at that moment. After that the first instance keeps writing from its own position, which the second one is also writing past. So the two overwrite each other's lines. Sharing the handle allows both instances to write, but it cannot keep their lines in order.

I'll have the class derive from TraceListener itself and override Write to call File.AppendAllText on every message. That opens the file, seeks to the current end and closes it each time, so a write always lands after whatever the other process has written. WriteLine adds Environment.NewLine and passes the text to Write. Trace.AutoFlush is no longer needed because nothing is buffered. The constructor registers the listener with Trace.Listeners, and an override of Dispose(bool) removes it. Callers that wrap the listener in using should still compile, since TraceListener is IDisposable, but those call sites still need a look.

One edge case: if both processes append at exactly the same moment, AppendAllText can probably throw an IOException, because it may not share write access. I need to check whether that risk is acceptable, since every trace write now goes through this path. A test should create two listeners, alternate writes between them, and check that every line is in the file in order.